Closing the matrix-map window crashes when a cell holds a digit string too large for a 32-bit integer, such as "99999999999". The same happens with other text that is not a plain integer. Any such cell should be stored as 0, as an empty cell already is, and the window should close normally without losing the other mappings. Separately, the key filter on the grid's edit box gets attached again each time a cell is edited. It should act only once per keystroke.

When the form closes, the loop over rows and columns fills OutputMap for all four protocols from videoMMap, vgaMMap, dviMMap and hdmiMMap using Convert.ToInt32. A null cell converts to 0. A digit string beyond the Int32 range throws an exception. The keypress filter can't prevent this, because it limits which characters are typed, not how many. Its exact rule still needs a check: if it accepts any Unicode digit, Convert will also fail on non-ASCII numerals. Because the exception fires during closing, the remaining cells are never written.

I'm replacing each conversion with int.TryParse on Convert.ToString of the cell value, writing straight into the OutputMap slot. When parsing fails, TryParse sets the slot to 0. A null cell becomes an empty string, which also gives 0, so empty cells keep their current result. I'm not wrapping the loop in a try/catch, because that would stop at the first bad cell and drop everything after it. Clamping large values to Int32.MaxValue would produce a mapping nobody entered. Treating the bad value as 0, the same as "no mapping", is the honest fallback.

In the EditingControlShowing handler, the grid reuses a single TextBox, so every edit adds another textBox_KeyPress subscription. I'm removing the handler before adding it, which leaves exactly one subscription. For the test, I'll put "99999999999" into the first dviMMap cell and assert that protocols[2].OutputMap[1] is 0. The existing assertions must keep passing: 9 for the VGA cell, 12 for the HDMI cell, and 0 for an empty video cell.